Two things go wrong in the base controls. Releasing the mouse over the picture button sometimes fails to restore the hover look. Typing into the instant filter box of a tree that has no browser model attached yet throws when the filter timer fires. Both should behave quietly and correctly.

In pictureBox1_MouseUp I test e.Location against pictureBox1.Bounds. But e.Location is in the picture box's own client coordinates, and Bounds is in its parent's coordinates. Whenever the picture box is not at the parent's origin, the two rectangles are offset. So a release inside the control can be taken as outside, and a release outside can be taken as inside. ClientRectangle is in the same coordinate space as the mouse point, so switching to it fixes the hit test without any manual offsetting. I could translate with PointToClient, but that is pointless here.

In the filter path, _browserModel.UpdateFilter(textFilter) assumes a model exists. A freshly constructed MultiSelectionTree probably has none until data is bound, so the timer tick throws. A null-conditional call skips the model update. It still lets the expand/collapse logic run, which should cope with an empty view, though I should check that. A test should create an empty MultiSelectionTree, set the filter text, and invoke _filterTimer_Tick directly, expecting no exception.